The Start/Stop button on the main window does not start the station programs the way the command-line autorun does. When nothing is running, pressing it should save the settings, check that the configuration is complete, write the configuration files for the chosen mode and launch the programs through the start-up script. When the programs are running, it should stop them. Afterwards the button label should show which action comes next. If something is missing, the user should be told exactly what.

The command-line path in Frm_CheckEnv already does the full sequence. It scans ports for the basic mode, writes the Winlink configuration files and creates the start-up script. The port-scanning part is an inline If on Sitedata.BasicMode. It covers dual mode, which rescans the UZ7HO and VaraFM command ports of both DualRMS stations, and single mode, which rescans only those of SingleStation. I don't want a second copy of that branch in the main form. So I move it into ScanAllPorts in Mod_Packet and have both the command-line path and the button handler call it.

In BtnStartStop_Click, I check Scan_programs_running first. If programs are running, the handler calls Stop_programs(True). Otherwise it saves settings and runs CheckForValidData. In dual mode it also runs CheckFor2RMSFolder and shows the translated error if that fails. After the checks it scans ports, calls WinlinkConfigFiles and CreateScript, then ShowActionSummary, and finally starts Start_Winlink_noautostartafterreboot.vbs with "auto". Unless a check fails, both branches end with Do_translate_button_startstop so the label is refreshed.

Tests should cover several things. An invalid station must show one message box naming the missing items, and no script should be written. A valid relay station must get its ini files written, backups made and the script contain the relay start. A running pktagent must be stopped, and the label must go back to "Start programs".